When the keyword config fails to load, or has no ElementKeyword/Type entries under GMP, the loader deletes whatever file it tried. If no user copy exists, that is the shipped Keywords.xml in the work path, so the default is lost. Only user copies should ever be deleted.

The loader resolves strCfg to either a user copy or, when none exists, the default Keywords.xml under Global.Current().WorkPath. It deletes strCfg in two places. The first is the GMP branch, when the Type node list is null or empty. The second is the catch block after a load failure. Deleting the user copy is reasonable, since the next run can fall back to the default. Deleting the default breaks every later load.

The simplest fix is a guard at both delete sites: skip the delete when strCfg matches WorkPath + "\\Keywords.xml", compared case-insensitively with string.Compare(..., true) because Windows paths ignore case. Reworking how strCfg is chosen would be more intrusive. The early return false in the catch stays as it is, so callers behave the same. One edge case: if strCfg is built with a different separator or a relative form, the compare would miss it. That path construction still needs a look. Tests should check that a malformed default survives a failed load, and that a malformed user copy is still removed.